The outline-edge computation in EdgeGen only exists buried inside the routine that adds a line submesh to a MeshFilter's shared mesh. Any other code that wants the same outline (edges used by only one triangle, deduplicated by position) has to either mutate a mesh or copy the loop. I want that computation available on its own: given a mesh's vertex positions and triangle indices, return the outline as pairs of vertex indices. This should not touch any mesh or renderer. The existing edge-rendering behaviour should stay exactly as it is.

Right now, when the mesh's last submesh topology isn't Lines, the EdgeGen routine reads the shared mesh's triangles and vertices. It counts every triangle edge in a dictionary keyed with EdgeIndexComparer, via AddEdge. It keeps the edges whose count is exactly 1. A second dictionary using EdgePointComparer skips any such edge whose position has already been emitted, per the comment about only rendering lines when one or fewer vertices occupy the spot. The surviving X/Y indices become an int array. That array is then installed as an extra line submesh, and MainLineMaterial is appended to the renderer's materials. The computation itself is pure, but it is fused with the mesh mutation, so nothing else can reuse it.

I'll lift the counting and filtering into a public static method on EdgeGen. It takes the vertex array and the triangle array and returns the index pairs. The original call site then collapses to one call feeding the same submesh code. I'm making it an extension method on Vector3[], so the call reads naturally as vertices.ComputeEdges(triangles). An extension method requires the containing class to be static, so EdgeGen becomes a static class. That should be harmless because its members here are already static. Still, I need to check whether anything instantiates EdgeGen or derives from it, since either would now fail to compile. Edge, the comparers and AddEdge remain private, and the new method returns only plain ints, so no private types leak out.

I considered exposing a method that takes a Mesh, but that pushes callers back toward needing a Mesh object. Taking raw arrays also lets the method run on data that isn't a Unity mesh yet. The body stays exactly the same, including dictionary iteration order for emitting pairs. That means the index buffer built for rendering stays the same as the current one.

Edge cases carry over unchanged. The loop steps by 3 and indexes i+1 and i+2, so a triangle array whose length isn't a multiple of three would still throw. An empty triangle array yields an empty result. Which of several coincident positions gets emitted still depends on dictionary order. Callers outside this file must pass vertices and triangles from the same mesh. Like the current code, the method trusts that triangle indices are in range for the vertex array.

A test should build a small mesh, for instance two triangles sharing an edge, and check that the shared edge is excluded and the four boundary edges are returned as index pairs. A second case should duplicate vertices at the same positions, as split-normal meshes do, to confirm that coincident boundary edges appear only once. The test should also check that the mesh-based path still adds exactly one line submesh with the same index buffer as before.